When a discount percentage box such as tbMDiscountP1, P2 or P3 is left empty, the code fills it with zero using a throwaway local variable that is declared and assigned on one cramped line. The same clumsy block appears three times. I want this cleaned up so the handlers read clearly, and the displayed result must not change.

Each of the three handlers checks whether its discount text box is empty. If it is, the handler declares a local decimal t, sets it to 0, and writes t.ToString(myClass.GetDecimalPlacesFormatString()) into the box. The variable does no real work. It only stands in for the constant zero, and the one-line "decimal t; t = 0;" pattern is noise repeated in every handler. I plan to format decimal.Zero directly with the same format string. The value stays a decimal zero and passes through the same format call, so the text in the box should be identical, decimal places included.

I could pull the three blocks into one shared helper. But each block is now only a single line, so a helper adds little. The decimal type also has to stay: if I used an int literal, the format string might give different output. A test should confirm that clearing each box gives the same formatted zero as before, with the decimal-places setting at more than one value.